The town scene that the test harness builds cannot take a player into the settings or the photo gallery. It has no settings or gallery buttons. It has no subtitle controller, so voice-over never shows subtitles. It has no shared message popup for download errors, and the reward screen's day labels are not localized. This means no test can reach the volume sliders, the subtitles toggle, the language switch, the parental-gated links or the gallery. The town should offer all of these, and switching the language should relabel the reward screen's days.

The town builder currently creates the bundle objects, the rate-app controller, the career buttons, the download manager with its popup, and the reward screen's seven day tiles. Each tile gets a plain DayLabel with nothing driving its text. Nothing in the scene carries a MenuController, which is the component that handles the settings and gallery entries. There is also no root with a SubtitleController and no PopupsHandler with a MessagePopup. DownloadManager and DownloadContentPopup probably reach for that handler when they show a message, so any error path there likely has nothing to display today.

I am adding a SubtitleController root next to RateAppController, so that voice-over played through SoundManager can raise a subtitle label. For the two menu buttons, SettingsMenuButton and PhotoGalleryButton, I follow the existing career-button pattern: a UISprite widget made tappable at a fixed spot, plus a UIButton whose onClick is an EventDelegate. The difference is that the delegate targets a MenuController on the button itself and calls "ButtonPressed" with the button's name. Routing by name is how that method dispatches, so I don't write separate handlers. The gallery button is also assigned to menu.photoGalleryButton, which the controller probably needs in order to enable or disable it. The message popup goes under the town with a UIPanel at depth 30 so it sits in front. It gets a label and an OkButton wired to Hide, and it starts inactive.

For the day tiles I attach an I2.Loc.Localize component with the term "LOC_KEY_General_DayReward_" plus the day number. A language change then relabels the tiles through the normal localization path instead of text set by hand. The CheckBox creation simply moves to its own line.

Outside this file, the dialogs manager prefab is needed in the shared UI for the parental gate. The watcher should report opened URLs, and a new Play has to reset the static first-run, gallery and reward singletons. Tests should cover four things. First, settings persist the volumes and the subtitles flag, and voice-over then shows a subtitle. Second, links open only past a correct gate answer. Third, tapping French sets "Jour 1" on Day1/DayLabel, and tapping English brings back "Day 1". Fourth, the gallery pages through saved photos and deletes one.